Many helper calls carry casts that add nothing, such as `(BaseViewModel)null` passed to `DialogHelper.Instance.ShowDialogEx` and `(object)` or `(string)` around logging arguments. They clutter the code and make it harder to read. They should go, with every dialog and log call behaving exactly as it does now.

In this helper, `ShowUserBlockedError` and the catch block of `CreateOutlookMeetingRequest` pass `(BaseViewModel)null` as the view model to `ShowDialogEx`. The same pattern appears in the sign-out dialogs and the open-PIN bad-request path. Other places wrap `LogError` arguments in `(object)` and `LogInfo` arguments in `(string)`, and one call casts its callback nulls to `Action<int>` and `Action<NotificationDialog>`. I want these to read as plain `null` and plain values.

A cast on a null literal only does real work when it picks between overloads. Before dropping it, I need to check every `ShowDialogEx` overload. If another one accepts a reference type first, or differs only in its callback parameter types, a bare `null` would either fail to compile as ambiguous or quietly bind to a different overload. `LogError` needs the same check: if a `string` overload exists next to an `object` one, dropping `(object)` would change which method runs, and I have to confirm that method logs the same thing. The resulting dialogs must keep the same titles, messages, buttons, icon and callback handling. A null view model must still be handled the way it is today.